Several local variables in the game code have names that don't describe what they hold. The sky/fog update stores the fog and camera background colour in a variable called "parchment". Rename these so each name says what the value is. Nothing on screen should change.

In the weather/sky update, the colour used for fog is a lerp from horizon toward zenith by 0.25. It is assigned to RenderSettings.fogColor and later reused as cam.backgroundColor when the cloud plane is repositioned. The local holding it is called "parchment", which says nothing about its job and suggests a paper tint. Calling it "fog" matches the existing comment that the fog continues the horizon band. It also makes clear why the camera background reuses the same value: so there is no seam. I'm keeping one shared local rather than recomputing the lerp at the camera site, because that sharing is the point.

The same kind of cleanup applies elsewhere. In Door, "glass" holds trim colour. In Villager, "brim" holds a hem colour. Other misnamed locals probably deserve a look too. Since these are pure renames, behaviour stays the same. No test needs to pin anything beyond the project still compiling and both uses in the sky update referring to the renamed local.